The preference file's read and write calls have misleading names. Loading preferences calls something named `TrySave`, and saving calls `SaveBitmapAtomically`, although no bitmap is involved. The base file class and its fields also carry names that do not match their meaning. Anyone reading the preference code misreads which path reads and which writes. The names should say what the calls actually do, with no change in behaviour.

At present the preferences path calls `TrySave` on the `PreferenceFile` when it loads. It passes `ref num` and `ref result`. Value9 then throws as corrupt, Value1 writes defaults, and Value0 means loaded. The file-class method behind it, `WriteTo`, actually calls `TextFileSerializer.Read`. The comment there even admits "Despite its name". The save path calls `SaveBitmapAtomically`, and only Value0 counts as success. So the behaviour is fine. The naming is inverted, which is why I want the file class to expose `Load` and `Save`, with `ReadProperty` and a `loadedVersion` parameter in place of the ambiguous `position`.

I'm doing a pure rename rather than adding wrappers alongside the old names. Keeping `TrySave` around would preserve the confusion, and the retry-on-Value7 recursion inside it has to follow the new name anyway. The base class is being renamed too, so every caller must move together: this preferences file, the recent-files config, `ProjectPreset`, and the HDR and denoise project factories that use `SaveAndCommit`. The remaining callers of the old names still need a search. Arguments, mode values and status handling must stay identical. A test should round-trip a preference save and load, and confirm that a missing file still produces defaults on disk.